The friend relay config loader and the player role table loader each carry their own private copy of the same table-to-array reading code. Any loader that needs a whole table as an array would have to copy it again. We want one shared way to read a table into an array, so the copies go away and later fixes happen in one place.

Right now the friend relay Load() fills _friendRelayConfig, _friendRelayInviteAward and _friendRelayParamConfig through a private static ReadTable<T>. That method walks ResourceManager.GetResEnumerator<T>() into a List<T> and returns ToArray(). The player data loader has a word-for-word duplicate for _role and _roleAbilityData. Since both copies only wrap ResourceManager's enumerator, the natural home is a public static GetResArray<T> on ResourceManager. It takes the same tsf4g_csharp_interface, new() constraint and calls GetResEnumerator itself.

I'm choosing that over a separate helper class, so callers find it next to the enumerator they already use. I'll keep the body exactly the same, so ordering, empty tables (an empty array) and whatever GetResEnumerator does with a missing table stay unchanged. Both private ReadTable copies go away, and so do the now-unused System.Collections.Generic usings in the two loaders. ResourceManager needs that using for List and IEnumerator, and it probably already has it for its iterator; I still need to check. Other loaders may hold the same copy and need a look. A test should confirm that GetResArray returns the rows in the enumerator's order and returns an empty array for an empty table.